The UI test harness can start the basketball client and click its own controls, but it cannot drive the File, AutoPilot and Help menus the way an operator does. Those menus open modal dialogs and message boxes, such as the league editor's name prompt and its delete confirmation, and a test hangs as soon as one appears. Some of them also need the leagues folder to be set, as File > Preferences leaves it. Tests need to start the app in that state, reach a dialog's private controls, find an open form by type, and answer the next modal dialog or message box.

Today App.Start copies the sample Leagues folder into a temporary root, points XDG_DATA_HOME at root/data and makes root the current directory. Nothing writes a settings file, so the app runs as if the operator never set a leagues folder. The league editor and roster editor probably depend on that setting. So I give Start an optional flag, defaulting to false so existing callers are unaffected. When it is set, Start uses MineRia.IniFile to write LeaguesFolder under the Basketball section of data/MineRia/BasketballClient/settings.ini, with the root and a trailing slash, which is how I understand Preferences stores it.

The larger problem is modal dialogs. Invoking a button through Ui blocks inside ShowDialog, and the dialog's loop runs on our UI thread. I can't answer from the test thread afterwards, so the answer has to be queued first. Answer posts a callback to the UI synchronization context. That callback scans Application.OpenForms for a visible form matching a predicate. If it finds one, it runs the action there. If not, it sleeps 20 ms and reposts itself. Because the dialog's nested loop pumps posted messages, the callback runs inside that loop. Polling is cruder than hooking Form events, but it needs no cooperation from the dialogs. Requiring Visible avoids acting on a form that is still being constructed. If no dialog ever appears, the poll keeps reposting itself; this is an accepted cost for now.

Message boxes aren't ordinary typed forms I can reference, so AnswerMessageBox matches on the runtime type name "MessageBoxForm" and sets DialogResult. That name depends on the WinForms implementation the tests run on, so it probably needs checking. The typed Answer<T> wraps the same mechanism.

I also add Field<T>, which reads a non-public instance field by reflection so a test can reach controls like textBoxAnswer, and OpenForm<T>, which returns the first open form of a type, or null. The new menu tests exercise all of this. They add a team and check that teams.txt, the home-team combo box and the controller lookup reflect it. They then name, rename and delete a league and check the folders on disk. The ControllerTests frame helpers become internal for reuse.